The OPC UA server plug-in formats values and day names through a shared helper from the communication library rather than the app's own value formatting. What it publishes should match what the app displays and follow the UI language the user picked.

Right now the plug-in start-up calls `StartAsync` with the language manager and `ValueConversionUtilProxy.Instance()`, a method taken from the `Communication.Common.Values.Proxy` namespace. I want an app-side `IValueConversionUtil` instead, with the same type name. It hands value-to-text work to the app's `ValueConversionUtil` using `CultureInfo.CurrentUICulture`. Day names come from that culture's `DateTimeFormat`. Numeric and boolean conversion also go through `ValueConversionUtil`. I expose the singleton as a static `Instance` property, so this call site only swaps the method call for a property read. I drop the old using, because the app type lives in the enclosing `Visualization.App` namespace and the stale import would only cause confusion.

Reading the culture on each call means a language switch takes effect without a restart. However, the plug-in probably calls in from background threads, so I still need to check that those threads see the chosen UI culture. The container should also resolve `IValueConversionUtil` to this instance, as the test service setup already does. A test should confirm that value text and day names follow `CurrentUICulture`, and that numeric and boolean conversions give the same results as `ValueConversionUtil`.